Sprite shadow values in the sprite resource JSON ("shadow_scaleX", "shadow_scaleY", "shadow_offsetX", "shadow_offsetY") are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong, so shadows break or loading throws. Parsing should give the same result on every locale.

In `ResourceSprite`, two places read action entries, and both build a `Shadow` when `action["shadow_scaleX"]` is present. Each passes four `float.Parse` calls over the node's `.Value` string with no format provider. `float.Parse` then uses the current thread culture. The JSON data is written with a period as the decimal point. On a German or French machine, for example, "0.5" probably raises a FormatException or is read with the period treated as a group separator, giving a much larger number. Either way the resource load fails or the shadows come out at the wrong scale and offset, depending only on where the game runs.

The data format is fixed and does not depend on the user, so I pass `CultureInfo.InvariantCulture` to every call. That means adding `using System.Globalization`. I prefer this to changing the thread culture globally, which would quietly affect UI formatting elsewhere. I also keep the same parse calls rather than moving to SimpleJSON's typed accessors, since how those handle culture would need checking. Both blocks need the identical edit. Other `float.Parse` or `double.Parse` calls elsewhere in the project probably deserve the same look. A test should set the current culture to one that uses a comma decimal separator, load an action with shadow values like "0.5" and "-1.25", and check the resulting `Shadow` fields match exactly.